In the log joinery housing cut, the bottom cut is sized and positioned using the top depth parameter rather than the bottom depth. Changing the bottom depth updates the stored value but leaves the machined geometry unchanged. As a result, a user who sets different top and bottom depths gets two identical cuts, and the CAM output does not match the entered parameters. The bottom cut should follow the bottom depth for both its size and its shoulder-dependent placement, just as the top cut follows the top depth.

Right now the top and bottom SolidBrick cuts are both built with "dTopDepth" as their first size expression. For iShoulder 1 and 2, bottSolid is also translated by "-dTopDepth" or "LOC_X-dTopDepth" along X. The comment above topSolid even admits this: dBottDepth changes only the stored parameter and not the geometry. So whenever dBottDepth differs from dTopDepth, the bottom housing comes out the wrong size, and for shoulders 1 and 2 it sits in the wrong X position too. It looks like a copy-paste from the top cut that nobody updated.

The fix stays inside bottSolid. I'll use "dBottDepth" as the size expression and in the X translations for iShoulder 1 and 2. The iShoulder 0 branch translates by "0" in X, so it only gets the size change. The Y and Z parts, "LOC_Y+dWidthTopBott/2" and "dHouseDepth", already match the top cut's pattern and stay as they are. I could force the two depths to be equal, or drop dBottDepth altogether, but the parameter exists and users clearly expect it to work on its own. The misleading comment about both cuts using dTopDepth has to be rewritten. The comment about iShoulder swapping positions still names dTopDepth, which is now only right for the top cut, so I'll probably reword it as well. For iShoulder values other than 0, 1 or 2, there is still no translation, and I'm not changing that here.

A test should set dTopDepth and dBottDepth to different values and check, for each of iShoulder 0, 1 and 2, that the bottom solid's size and X offset follow dBottDepth while the top solid still follows dTopDepth. When the two depths are equal, the output should be the same as before.